The IMAP client misreads short status lines: when OK, NO or BAD is the last word on the line, as in "* OK", the response code comes out wrong. APPEND without flags also sends a doubled space before the literal size, which strict servers may reject. FETCH literals ending mid-line lose bytes. Responses should be classified correctly and commands should be well-formed.

In GetResponseCode, the text after the first space is trimmed into code, and the end of the status word is taken as the next space. When there is no further space, space is set to code.Length - 1, which probably cuts the word short, so "* OK" reads as "O" and matches no known code. Using code.Length fixes this. AppendMessage formats "APPEND \"{0}\" {1} {2}". With no flags, flagStr is empty and the command becomes APPEND "INBOX" followed by two spaces and {n}. Rather than trimming afterwards, I put the trailing space inside flagStr ("(" + flags + ") ") and drop it from the format string. That gives exactly one space either way. ParseMessage has a similar off-by-CRLF slip: when the literal ends inside a line, the cut subtracts the overshoot from the line length even though the overshoot includes that line's own CRLF. So a line like "efg)" at n = 9 keeps only "e". Adding CrLf.Length back, capped at the line length, keeps "efg". The doc example needs updating to match.

For tests, the APPEND case can record command text through CommandSent. It should assert both " APPEND \"INBOX\" (\\Flagged \\Seen) {" and " APPEND \"INBOX\" {" against the live server. GetResponseCode is probably not public, so a small Imap4 subclass can expose it. That test should check untagged "* OK" and tagged "a0001 NO" and "a0001 BAD" with nothing after the status word.